The configuration form's save path still uses the old device index and the old state types nested inside Config. These are the mount device (for the simulator disconnect), the heater control states and the fan states. The settings now hold the heater and fan states as plain integers, and the new fan and focuser/rotator dialogs use the shared enumerations, so this form needs to speak the same vocabulary. Also, after a successful SAVE the form does not report OK to whoever opened it, so the caller cannot tell a save from a cancel. Both should work.

The save handler does several things. When the Sitech driver is switched from simulator to real hardware, it disconnects the telescope by passing `DeviceIndex.Telescope` to `Request.DisconnectDevice`. It then polls `Status.IsConnectedDevice` for up to 2 seconds while pumping messages. Further on, it maps the primary and secondary heater radio buttons to `Config.HeaterControlState` values. The primary's third option is a backplate-temperature value and the secondary's is an ambient-temperature value, and anything unchecked falls through to OFF. Separately, the fan summary label is built by switching on `fanState` with `Config.FanState` cases.

The reworked form keeps `fanState` as an `int` field and copies `Config.Fans.State` straight into it. `FormConfigFans` takes an `int` state and compares radio indices against `enumFansState` values. So the state is now an integer keyed by a shared enumeration, not a Config-nested type. The heater code has to match: I'll store `(int)EnumHeater_ConfigStates.CONTROL`, `ALWAYS_ON`, `ON_WHEN` and `OFF` into `Config.Heater.State[0]` and `[1]`. In the fan switch, `(int)enumFansState.On` and the other cast members are compile-time constants, so they work as case labels. For the disconnect, `enumAddress.Mount` replaces `DeviceIndex.Telescope`. The Sitech controller is the mount, and the constructor already maps a "Mount" page request onto the Sitech tab.

I could instead have kept the nested Config types as thin aliases over the new values. But that leaves two names for one concept, and the new sub-dialogs already use the shared enums directly. A single set of names avoids the two drifting apart. One thing changes in meaning: the heater's third option collapses into a single `ON_WHEN` value for both heaters. Whether it means "backplate below" or "ambient below" now depends on the heater index, which is what the existing comment on the secondary block already describes. Whatever runs the heater logic probably has to read it that way too, and I still need to check that.

Edge cases. The numeric values have to line up with what is already stored in saved configuration. `FormConfigFans` uses the state as an index into its four-name array and falls back to `enumFansState.Off` when the value is out of range. That assumes the enum order is off, on, primary-above, primary-minus-ambient from zero. I need to confirm that ordering and the heater enum ordering against existing config files. The label switch has no default branch, so an unknown fan state still appends nothing. The heater else-branch still turns "nothing checked" into OFF. The 2-second disconnect wait and its message pumping stay as they are, and so does the behaviour of continuing with `IsSimulator` switched even if the device is still connected.

At the very end of the save handler, after the focuser-hardware tab refresh, I'll set `DialogResult = DialogResult.OK`. On a modal form this closes it and makes `ShowDialog` return OK. The caller can then refresh only when settings were actually saved, which matches the sub-dialogs, whose CANCEL buttons return Cancel. Callers that open this form need a look to make sure they act on the result and don't close the form a second time.

Tests should cover several things. Each heater radio button should produce the expected integer for both heater indices, and loading that value back should check the same button. Each fan state should produce the right label text, including the one-decimal threshold formatting. A completed save should leave `DialogResult` as OK. The simulator-to-hardware switch should still call disconnect with the mount address before `IsSimulator` changes.